Across the operation-ticket helper classes, nearly every catch block turns an exception into a returned message by calling ToString() on ex.Message, which is already a string. The same pattern shows up in many files, along with small oddities like parsing the literal "1" to get the number 1. None of this changes behaviour, but it is noise in code that is already hard to read and makes reviewers wonder whether something subtle is meant. I want these redundant conversions gone, and the messages callers receive must stay exactly as they are today.

In this file the catch blocks report failure through the return value. Some build a message from the "OPH_ReOp" resource string, the ticket id strOpID, the "OPH_SeqError" resource string and the exception text. Others prefix "Error:", some return the bare text, and two append it to errMsg while still returning strMsg. The comment above the first of them says an empty return means success, so callers compare against that string. Every one of these paths calls ex.Message.ToString(). Exception.Message is declared as string, so that call does nothing except return the same reference.

There is no bug behind this. The conversion is simply redundant, and because the pattern is copied into every handler it makes the error paths longer and suggests a conversion is needed when it is not. I am removing the call everywhere it appears in this file and in the sibling helpers in the same namespace. In one of those files a ticket's OP_ST_ID is set with int.Parse("1"), which I am replacing with the literal 1 since it has the same value without the runtime parse.

The code itself points at a bigger cleanup. Exception text comes back in the same string as real data, so callers cannot tell a department id or next node id from an error message; one comment in a sibling file says exactly that. Some methods also return strMsg after a catch that already returned, leaving the trailing return unreachable on that path. Fixing either would change method contracts and every caller, so I am keeping this change to the mechanical cleanup and leaving the error-reporting design for separate work. I am also not switching to string.Format or interpolation. The concatenations already read clearly, and rewriting them would only widen the change.

The one edge case is a null Message. The base Exception supplies a default message when none is given, but a derived exception could override Message to return null. Today that would throw NullReferenceException inside the catch block. Afterwards, concatenation treats null as empty, and the plain assignments would pass null back to the caller. I expect this case is rare in practice, but I still need to check whether any exception types thrown here override Message. For every ordinary exception, the result is the same string as before.

A test should pin down that the returned text is unchanged. Forcing an exception in one of the resource-string paths should give the two resource strings around the ticket id followed by the exception's message. The "Error:" paths should give that prefix plus the message. The success path should still return an empty string. For the new-ticket path, the created record should have OP_ST_ID equal to 1.